RosePlotFrm reaches its designer controls through wrapper accessors such as GetPanel03(), GetSplitButton01() and SetComboBoxSlot08(). This makes the form code noisy and inconsistent with the parts that already read controls directly. The goal is for this file to refer to those controls directly, and for behaviour to stay exactly as it is.

In this file, the legend item handler fills a combo and stores it back through SetComboBoxSlot08, using a DirectCast to RenlevoControls.ComboBoxNC. The symbol-reference routine toggles GetPanel03().Enabled based on .Active and passes GetSplitButton01().Image to Reporting.PlotFormFactory.DrawSymbolImage. Other parts of the form are moving the same way, swapping GetComboBoxSlot042(), GetScaleComboBox() and the radio-button getters for the controls themselves. I'll do the same here: assign ComboBoxSlot08 directly, and use Panel03 and SplitButton01 directly.

The DirectCast stays. It still throws if targetCombo is not a ComboBoxNC, as the comment says. I'll check that ComboBoxSlot08, Panel03 and SplitButton01 are writable or readable members with the same types the accessors used, and probably confirm the setter did nothing beyond a plain assignment. GetTextBox05/GetTextBox04 remain as they are in this pass. I'll leave the redundant If/Else on .Active as it is, so the change is purely mechanical. A test should pin down three things: Panel03 is disabled when .Active is 0 and enabled otherwise, the symbol image still draws into SplitButton01, and the filled combo lands in ComboBoxSlot08.